The encoder and decoder command-line entry points accept too few arguments and then fail on missing ones, when they should print their usage text instead. The decoder also leaves the input stream open after decoding. Both make batch runs fragile.

Main shows its usage banner only when args.Length < 1, but the rest of the encoder path probably reads positional arguments up to args[3]. A partial command line therefore gets past the check and fails with an index error instead of showing help. I'll require at least four arguments there; the exact count still needs checking against how Main indexes args. Decode has the same problem. It reads args[1] as the output prefix but only guards against args.Length < 1, so I'll raise its threshold to 2. A test should pin that three encoder arguments, or one decoder argument, prints the usage text and does not throw.

In Decode, the stream fs passed to cmpr.Decode is never closed. That keeps the file handle open until finalization, which can block a later overwrite in a batch run. I'll close it right after decoding, before any output is written. A try/finally or using block would be sturdier. The nearby solver changes already dispose explicitly, though, so a plain Close keeps the style consistent.